In the stock report's row-building loop, the running total that fills the "osszesen" column lives in a local variable called just "op". Nothing says what it holds. The comment next to it explains that only the counted stock is summed. Give the variable a name that says it is the total stock, so the next reader doesn't have to guess, with no change to the report's output.

For each source row, the loop copies the per-warehouse columns: the counted stock "r"+Azonosito, a new-stock column, and the "_kulonbseg" difference. It also adds the counted stock, converted with Convert.ToDouble, into a double named op. After the row is added to dt, op goes into row["osszesen"]. The comment says the new-stock and difference columns are deliberately left out of the sum. The name op hides that intent, and it reads almost like "operation" or "operand".

I'm renaming it to osszkeszlet ("total stock"), in the same Hungarian vocabulary as the column names. I keep its scope, type and starting value of 0, and change nothing else. The total is still assigned after dt.Rows.Add(row). The rename is purely local, so no other code changes and behaviour stays identical. Any existing test comparing the osszesen values should still pass unchanged.